The CALSTRING assembly resolver can hang or throw. Loading one embedded assembly can raise another resolve request on the same thread, and that request waits forever. Two instances, or two threads, can also run the resolver at the same moment even though they share one cache of loaded assemblies. Comparing assembly names throws when a name has no public key token or no version, where it should just count as no match. Disposing an instance leaves its handler attached to the AppDomain. Resolution should never hang, should stay serialised across threads, and should stop once an instance is disposed.

Today CurrentDomain_AssemblyResolve guards itself with a per-instance bool, loading. It polls with Thread.Sleep(50) while the flag is set, then sets it and clears it in a finally block. The comment there admits that loading an embedded assembly can raise further AssemblyResolve events. When that nested event arrives on the same thread, the flag is already true and nothing will ever clear it, because the outer call is the one waiting. So the thread sleeps in the loop forever. The guard also fails across threads: reading the flag and setting it are two separate steps, so two threads can both get through. And because the flag belongs to one instance while loadedAssemblies is static, two CALSTRING instances never see each other's flag at all.

I will replace the flag with a static readonly object and take it with Monitor.Enter before the existing try, then release it with Monitor.Exit in the finally. A Monitor is re-entrant for the thread that holds it, so a nested resolve on the same thread goes straight on. Other threads and instances block until the lock is free, with no polling. I could have kept the flag and made it static or set it with Interlocked, but that still spins and still deadlocks on re-entry. The try/finally already exists, so Monitor around it does the same job as a lock block without restructuring the method. I need to check that System.Threading is imported, since the current code names Thread by its full namespace.

In isMatchAssembly and the binding-redirect check, GetPublicKeyToken returns null for a name without a token, and BitConverter.ToString(null) throws. I will pass an empty array in that case, so a missing token becomes an empty string. If both sides lack a token the strings are equal, and the name still has to match. Version is null when the name carries no version, and versionA.CompareTo then throws NullReferenceException. With a null-conditional call, a null versionA gives a null int, and null == 0 and null >= 0 are both false, so there is simply no match. When only versionB is null, Version.CompareTo(null) returns a positive value, which also means no match. binding.dllVerRedirect.CompareTo(versionB) behaves the same way, as long as the binding list fills in its redirect versions, which I should confirm.

The constructor registers the resolver on the AppDomain, and Dispose currently only sets Isdisposed. As a result the AppDomain holds every instance alive, and each new instance adds one more handler. Dispose should unsubscribe CurrentDomain_AssemblyResolve. Removing a handler that is not attached is a no-op, so calling Dispose twice, or once from the finaliser path, does no harm.

The neighbouring Excel routine is getting a try/finally so that the sheet and range are released even if the cell loop throws. That has the same aim of cleaning up reliably, but this file does not depend on it.

Tests should cover these cases. A resolve that triggers a nested resolve on the same thread must return instead of hanging. Concurrent resolves from two threads, or two instances, must not both enter the body at once. isMatchAssembly must return false, not throw, for names missing a token or a version. Two names without tokens but with the same name and version should still match. After Dispose, the handler should no longer be called, and a second Dispose should be harmless.